The repair views register themselves for connection-changed and firmware-download callbacks with redundant "as" casts to the callback interfaces. They also qualify a nested type through its view model. This obscures the code and hides type errors that the compiler should catch. The callback wiring should read plainly and still compile against the same interfaces, with behaviour unchanged.

Today each view calls SetConnectionChangedCallback with "this as IConnentionChangedProcessor", and the constructor path also calls SetDownloadFirmwareCallback with "this as IFirmwareDownloader". These calls sit in the constructor, in the method around line 486 and in OnActivate. Since the view presumably implements both interfaces, the "as" can never produce null, so the cast is noise. It is also worse than noise: if someone later drops an interface from the class, the code still compiles and silently registers null. Passing "this" directly makes the compiler enforce the contract.

I'm doing the same in the sibling view's OnActivate. In the other view I'm shortening the WorkStep property type from RepairingViewModel.RepairWorkStep to RepairWorkStep. That probably relies on the type now being reachable without that qualifier, which I still need to confirm. Before passing "this" I should check that each view class really declares the interface each setter expects, and that no overloads of the setters make the bare "this" ambiguous. The interface name's spelling, IConnentionChangedProcessor, is unclear but I leave it alone. A test only needs to show that the views build and that OnStart, OnDownloading and OnCompleted still reach the registered instance.